The XData writers in the MellaVio views build their ResultBuffers with bare group codes, 1001 for the application name and 1000 for each "name=value" string. Someone reading or maintaining this code has to know the DXF code table by heart to tell what each entry is. The writers should state what each group code means by name, so the code reads on its own. What gets stored on the objects must stay exactly the same, so existing drawings still reload through SetObjectId.

Right now the code first assigns a buffer holding only a 1001 "NODEEDITOR" group to the object, which clears that application's data. It then assigns a buffer that starts with 1001 "MELLAVIO" and is followed by 1000 entries such as "Azonosito=" plus ds.Azonosito and the VDSL2 DSLAM and port counts. The logic is sound. The problem is only that 1001 and 1000 are magic numbers. The same pattern shows up in the Befogado_epitmeny and Fenyvezeto/Lambda writers, so this is a consistency pass across the views and not a one-off fix.

I'll replace each literal with the matching DxfCode member cast to int: DxfCode.ExtendedDataRegAppName for 1001 and DxfCode.ExtendedDataAsciiString for 1000. TypedValue takes an int type code, so the cast is required. These enum members carry exactly those values, so the bytes written to the drawing do not change. I'm not moving to a helper that builds the buffer or wrapping it in a using block. That would be a wider refactor, and the existing Dispose calls already handle cleanup. The "name=value" strings, the order of entries, and the clear-then-write sequence all stay as they are, so the case labels in SetObjectId still match.

Other files with the same literals have to change in the same way, and I should search for any remaining 1001 or 1000 uses, including readers that compare TypedValue.TypeCode. A useful test writes XData through each editor and checks that the resulting buffer has the same type codes and strings as before. It should also confirm that a round trip through SetObjectId reports no unknown names.